Tapping "¿CÓMO LLEGAR?" on a map pin breaks when the phone cannot get a location, for example when there is no fix within the five seconds, GPS is off or location permission is refused. The handler fails with nothing shown to the person, and no directions open. In that case the app should show the usual location message ("Servicios de ubicación de Google" / "Al parecer su dispositivo presenta problemas para obtener la ubicación.") and open no route.

Right now ComoLlegarClicked awaits CrossGeolocator.Current.GetPositionAsync with a 5000 ms timeout and then builds the Google Maps directions URI straight from the result. It has no guard at all. A timeout, GPS being off or a denied permission all surface as exceptions inside an async void handler, so they escape uncaught and the person sees nothing useful. The other map pages handle the same geolocator call in a try block, but they catch only TaskCanceledException, which misses GPS-off and permission failures. So I'm widening those to catch Exception as well, and I won't copy the narrow catch here.

Here, unlike the region-centring code, silently swallowing the failure isn't enough. The person pressed a button and expects something to happen. I'll wrap both the position lookup and the OpenUri call in a try and catch Exception. In the catch I'll await DisplayAlert with the same title and text the view model uses in TrazarRuta when Posicion is null, so the wording matches everywhere. The culture comma replacement stays as it is. A test should clear the geolocator position, tap "¿CÓMO LLEGAR?", and check two things: exactly one alert beginning with that message, and no new link opened, so the link count stays at one.